The configuration variable type names have drifted apart. A plain whole-byte CV is called UInt in one decoder, UINT8 in another, Direct for the AUX dimming CVs, and ClassicSpeed for the alternative Vmax CVs. Single-bit and nibble types also use naming that doesn't match. Anyone adding or reviewing a decoder has to guess whether these names mean different things. I want one consistent vocabulary for CV types across all decoder implementations, so that a whole-byte CV is always declared the same way. Every decoder must read and write exactly the values it does today.

In this decoder class every CV I touch is declared as eConfigurationVariableType.UInt. That covers the CV 30 error memory in the error-log getter and in ResetErrorLog, the cached CV 11 power-loss timeout, and the four CVs 269 to 272 that make up the assembled date. It also covers CV 59, which the reset routine sets to 1, writes, and surrounds with 300 ms pauses. Each of these is used as a single byte. The error memory is masked bit by bit and cleared by writing 0x00. The date CVs are each formatted with "X2" and joined into one hex number, and then parsed to seconds. That only works if each value fits in two hex digits.

The problem is that the same idea has several spellings. The sibling decoders call a whole-byte CV UINT8. The connector code uses Direct for CVs 50 and 51, and the motor code uses ClassicSpeed for CV 147. The bit types are named Bitmask01 to Bitmask08, and the nibble type is HighNibble. My reading is that UInt here probably just means "the full byte, unchanged", the same as the others. I still need to confirm that in the code that turns a type into a read mask and write mask before I collapse them.

I'm settling on one member, Byte8, for every whole-byte CV. Single bits become Bit0 to Bit3, and the high nibble becomes HighNib. The alternative would be to keep the old names as aliases, perhaps marked obsolete, and migrate call sites gradually. That keeps the ambiguity alive, and readers would still wonder whether UInt and UINT8 differ. Since the enum is being reshaped anyway, the cleaner route is to retire the duplicates and move every call site now. The compiler then catches any place I miss.

The behaviour here must not change. CV numbers, the indexing bytes passed as the first two arguments, the German descriptions, and the default values all stay as they are. The CV 30 bit tests and the write of zero in ResetErrorLog stay identical. The lazily cached CV 11 instance is still created only once. For the date CVs, if the byte type masks values to eight bits, "X2" always yields exactly two digits, which is what the concatenation assumes. I want to make sure the old UInt path didn't allow wider values that some decoder actually relies on. The reset still writes 0x01 to CV 59 with the same waits.

Beyond this file, the enum definition itself changes. So does whatever maps a type to its mask and shift, and every other decoder implementation: UINT8 call sites for CVs 30, 52, 59 and 60, the Direct dimming CVs, the bitmask blink and analog-mode CVs on 56 and 13, the CV 122 high nibble, and the ClassicSpeed Vmax CVs. Any serialization or UI code that switches on the type names probably needs a look too.

For tests, I want to pin down several things. A Byte8 CV reads and writes the full 0–255 range unmodified. Bit0 to Bit3 on a shared CV touch only their own bit. The high nibble leaves the low nibble alone. In this class, error-memory values of 0, 1, 2, 4 and 7 produce the expected number of messages. The assembled date built from known bytes in CVs 269–272 gives the same number of seconds as before. The reset routine still writes 1 to CV 59.